The generated protobuf Serialize methods each name their pooled scratch stream differently: msp, msf, ms__, _ms, stuff, stckstrm and others. This makes them hard to read and compare. All of them should use one consistent name, with no change to the bytes they write.

In FamilyStageYuKouSaoDangReq.Serialize a MemoryStream is popped from ProtocolParser.Stack into a local called msp. The method never uses it and pushes it back at the end. In between, it writes tag byte 8 and then Nodeid as a UInt32. The same Pop/Push pairing appears across many message classes, each with its own arbitrary local name. Comparing or grepping these methods is needlessly noisy, and names like stuff say nothing about the value.

I'm renaming the local to msField everywhere, including this file, since several siblings already lean toward that name. Removing the unused Pop/Push pair would tempt me, but the comments here stress keeping the pool balanced, so I'll keep the pair as it is. This is a pure rename, so the wire output must not change. A test should check that serializing a FamilyStageYuKouSaoDangReq still gives byte 8 followed by the varint Nodeid, including when Nodeid is zero, and that the Stack depth is unchanged after the call.